In opponent select, the Back button still checks for an "arcade" mode. The quick match path now runs in QUICK_MATCH mode, so Back from a quick match may not return to the main menu. Back should bring a quick match player to the main menu again.

Today `backButtonClicked` opens `MainMenuPrefab` only when `GameConstants.mode` is `GameMode.ARCADE`. The map case has its own check that calls `ControllerScript.loadMapScene`, and a chain starting at `CLASHMODE` covers the other modes. The scene setup for opponent select and the match (`BuildVersus`, `BuildFight`) now sets `GameMode.QUICK_MATCH`. If the enum is being renamed, the `ARCADE` reference probably stops compiling. If `ARCADE` stays as a separate value, no branch matches and Back does nothing for a quick match.

The fix is to test for `QUICK_MATCH` in that first check and to update the comment so it says "quick match" instead of "arcade". Mapping `ARCADE` onto `QUICK_MATCH` instead would leave two names for one mode. Other uses of `ARCADE` across the project still need a look. A test should set `QUICK_MATCH` and check that Back opens the main menu. It should also check that `CLASHMODE` opens the clash menu without the main menu.